The animation manager's event handler wrapper hands raw native status values from the Windows Animation interop to managed listeners when the manager status changes. Those listeners should instead receive the library's own managed status type, so that consumers never have to deal with interop enums.

Right now CUIAnimationManagerEventHandlerCcw's status-changed callback passes newStatus and previousStatus straight to GetObject().OnManagerStatusChanged. It returns S_OK on success, and any exception is caught and turned into an error result. The managed handler's signature is moving to AnimationManagerStatus. That means the native values no longer fit, and the call site has to convert both arguments.

I'll cast each value to AnimationManagerStatus instead of writing a switch-based mapping. That only works if AnimationManagerStatus mirrors the native enum's numbering, which still needs a check. The type lives in PaintDotNet.Runtime, so the file needs that using directive. The managed interface and every implementation of OnManagerStatusChanged probably change with it, and they need a look. A test should raise a status change and confirm the managed handler gets the matching AnimationManagerStatus values for both the new and the previous status, in the right order. It should also confirm a throwing handler still yields a failing HRESULT.